When a saved relay-characteristic file is loaded, the RF and LF combo boxes (RF max and step, LF max, min and step) do not show the saved values. They keep whatever selection they had before. The file stores each value with a trailing point, such as "100.", so it never matches the list item "100". Loading a file should restore these selections exactly as they were saved.

Right now the loader reads the "RF" and "LF" keys through ReadFile, splits them into TempArray, and assigns Trim(TempArray(n)) to SelectedItem on each combo box. The existing comment already explains the trap. SelectedItem only changes when the value equals an item in the list, and an unmatched value silently keeps the previous selection. The writer puts a point after each number ("100."), so the text never equals the list entry "100". Nothing fails; the boxes just stay stale. That is why the bug is easy to miss.

The smallest fix is to drop the trailing point before assigning, using TrimEnd("."c) after Trim on all five assignments. The RF ones read only max and step, while LF reads max, min and step. I could instead search the items numerically or change the writer. But changing the writer would leave files already saved in the old form unreadable. TrimEnd also leaves values without a point untouched. It does not help a value like "10.0", which still would not match "10", so it only fixes the trailing-point form. I'll rewrite the comment to describe the writer's format. A test should save a file, reload it, and check that all five combo boxes select the saved items.